Players can draw a line straight across areas of the level that are meant to be off-limits for drawing, such as no-draw zones and solid objects that should not be drawn over. Strokes should respect these zones. A stroke that begins inside one should not draw at all. A stroke that runs into one should stop at its edge and stay stopped for the rest of that drag. The drawing mechanic depends on these zones meaning something.

Right now `DrawLineTool` records the first point in `OnBeginDrag` (unless `IsDrawOver`). On each `OnDrag` it appends points once they are at least `MinDistance` apart, and nothing checks what lies under the pointer. The no-draw objects probably carry 2D colliders on a dedicated layer, which I take to be layer 8. So the cleanest check is `Physics2D.OverlapPoint` on the pointer position, masked to that layer. A whole-stroke segment cast is the other option, but it would need new handling for the part of a segment that has already been accepted. Checking the pointer per event matches how the tool already samples points.

I'll add a per-stroke `IsBlocked` flag. It is reset in `OnBeginDrag` from whether the start point is inside a zone, and it is set the first time a drag event lands in one. After that, `OnDrag` returns early, so the stroke stays cut even if the pointer leaves the zone. One edge case: a blocked start leaves `mLis_Position` empty. `OnDrag` must return before it reads the last element, and the early return does this. `OnEndDrag` also needs a look so it doesn't finalise an empty or one-point line. A further caveat: I'm passing `eventData.position`, which is screen space, to a world-space query. That only works if the camera maps them the same way, so the colliders' space needs checking. A fast drag can also skip past a thin zone between samples. Tests should cover a start inside a zone, a stroke cut when it crosses into one, no resumption after leaving, and normal drawing elsewhere.